The interop wrapper for the Bluebird Nobles Birdsong ability does not build. Each of its native calls (both constructors, Cost, ResumeExecution, the state-data and undo-node calls, and the node call further down) builds its argument buffer as raw untyped pointers, then stores the object pointers returned by Il2CppObjectBaseToPtr into it. The compiler rejects those stores. I need the wrapper to compile again, with no change in what gets passed to the native side: the same arguments, in the same slot order, with nulls still arriving as zero pointers. It should match how the other entity wrappers prepare their arguments.

Every native call in BluebirdNoblesBirdsongAbility follows the same pattern. It stackallocs a small argument array, fills each slot with IL2CPP.Il2CppObjectBaseToPtr of a managed argument, and hands the array to the native invoke. Today the array is declared as void** from stackalloc void*[n]. The problem is in the stores. Il2CppObjectBaseToPtr returns an IntPtr, and C# has no implicit conversion from IntPtr to void*; the operator is explicit only. So every line like __args[0] = Il2CppObjectBaseToPtr(m) is a compile error. The fault repeats in all seven call sites: both constructors, Cost, ResumeExecution, the two three-argument calls (state data, match, context; undo node, match, context), and the node call that first checks this with Il2CppObjectBaseToPtrNotNull.

There are two ways to fix it. One is to keep void** and put an explicit (void*) cast on every slot assignment. The other is to type the buffer so that it holds the value Il2CppObjectBaseToPtr already returns. I'm taking the second. The wrappers that compile cleanly, such as TuberPlayerEntity.MyBattlePieceCount and TuberHirelingEntity.RequireRuleToMove and GetWarriorRemoveDestination, declare IntPtr* __args = stackalloc IntPtr[n], assign without casts, and cast once to (void**) at the il2cpp_runtime_invoke call. Typing the buffer means one cast per call instead of one per argument, and it keeps this file in line with the others. I'll write it as nint* and stackalloc nint[n]. nint is the same type as IntPtr, so this is the same approach with a shorter spelling, and the per-slot assignments need no change.

The element size doesn't change. A nint is pointer-sized, exactly like void*, so the buffer's memory layout is identical and the native side reads the same bytes. The constructors' buffers of length 1 and 3, the two-argument Cost buffer, and the other lengths all stay as they are, and so does the slot order. The inline comments about order are still correct. Swapping slots would still pass objects of the wrong type without any managed error, and nothing here changes that.

Nulls behave as before. Il2CppObjectBaseToPtr turns a null argument into a zero pointer. A null match in the first constructor, a null stateData in ResumeExecution, and a null node in the last call therefore still arrive natively as zero, and the native code still decides whether that is allowed. The NotNull check on this in the last method stays ahead of the buffer setup.

I still need to look at how each of these methods passes __args to the invoke. Wherever it goes into a parameter that expects void**, it needs the (void**) cast that the other wrappers use. A nint* won't convert on its own, so leaving the cast out would only move the compile error. I'll check those invoke sites in this file, including the il2cpp_object_get_virtual_method path in ResumeExecution. I should also scan the rest of this generated namespace for other wrappers that still use the void** pattern with uncast stores, because they would fail in the same way.

The first test is that the project compiles. Beyond that, a test should confirm that constructing the ability with a Match, and with the SerializedEntity, Match and parent Entity overload, reaches the native constructor with the arguments in the declared order. It should confirm that Cost and ResumeExecution return the same values as before. It should also confirm that passing null for match, stateData or node still results in a zero pointer in the matching slot, not in a managed exception raised before the native call.